The raster shape export class no longer compiles against the current shared libraries. It still refers to the GUID collection through the BaseClasses namespace. It also uses the old shape field type names, stfVarchar and stfInteger, from Standard.GIS.clsFunctions. Both references have been moved or renamed elsewhere. The raster export has to build again and keep writing the same attribute columns, with text fields as text and counts and years as integers. That way exported raster polygon and point shapefiles keep their existing schema, and whatever reads them downstream is not affected.

The class keeps a collection of observation GUIDs. That collection appears as the _Observations field, as the Observations property with its getter and setter, and in the constructor, which creates an empty one from the application object. All three places currently name the type BaseClasses.clsGUIDCollection. When the export builds its attribute table, it calls oFuncShp.GetShapeField for each column and passes a field type from Standard.GIS.clsFunctions.eShapeFieldType. The members it uses are stfVarchar and stfInteger.

The cause is outside this file. The GUID collection is apparently no longer reached through BaseClasses, since the sibling batch export class now declares its Observations as plain clsGUIDCollection. The shape field enum members also seem to have been renamed, probably to StringField and IntegerField. Together with renamed enum values in other files, such as eGeschlecht and eComboDatasetTyp, this looks like a broad renaming in the shared libraries, and the consumers now have to follow it. I'm fixing this file in the same style the batch export already uses, so the two export classes stay consistent.

I could add an Imports alias or keep a fully qualified name for the collection. But the bare name already resolves in the sibling class, so the unqualified form is the simplest and matches it. For the enum, I'm not adding any mapping layer or local constants. A straight rename keeps each call readable. The mapping stays one to one: every former stfVarchar becomes StringField and every former stfInteger becomes IntegerField. The size and decimal arguments stay 0, 0, and the column names and their order do not change.

The column list appears twice, once for polygons in the Raster and RasterArtenChildOnly modes and once for points in Case Else. Both branches have to be converted the same way, or the two geometry outputs would end up with different schemas. RasterID, RasterName, ArtDeutsch, ArtWissens, ID_Art, ErsteBeoba and LetzteBeob stay strings. RasterWert, ErstesJahr, LetztesJah and the four Anz counts stay integers. I need to check that no stf reference is left anywhere else in the file, for example in code that fills rows. I also need to confirm that the new clsGUIDCollection constructor still accepts the application object the way the old one did. The batch class constructs it with Me.Application, which suggests it does.

Other files have to change at the same time. The batch export needs the same collection rename and the eGeschlecht values Maennlich and Weiblich. frmEditFile needs the qualified BaseClasses.clsFile and the DropDown filter type. FFH_Analysis_5 needs the renamed eFFHMode, FFHArten and eOrtstypen values. Those go together with this file so the solution builds as a whole. Any caller that assigns Observations on this class has to pass the same clsGUIDCollection type, and that still needs a look.

A test should export a small set of observations in a raster mode and in a point mode. It should then check the resulting DataTable columns: the names, the order, and whether each one is a string or integer type, compared against the current layout. It should also check that Observations starts out as an empty, non-null collection after construction. Building the project itself is the main check that the renamed types resolve.